The project cannot build because the configuration form's code-behind no longer matches its controls. It declares a block of control fields again at the top of the class. Many handlers also refer to controls by names the form does not have, such as the TOPCAT and ACARS server checkboxes, the primary source combo, the IVAO/IVAP tabs, the TOPCAT path box, the custom server checkbox and the weather source boxes. I want the form to compile again and behave as before. That means the same tooltips, tab handling, module-state string and enable/disable logic, all bound to the controls the form actually contains.

At the top, the partial frmConfig class declares a set of Friend WithEvents fields: AcarsSourceCld, the Cpdlc* tab controls, the Wb* group and labels, Third/Fourth/FifthTextBox and SourceGroup. The designer half of the partial class probably already declares these, so the duplicates cause "already declared" errors. Controls belong in one place. The right fix is to drop the hand-written block and not touch the designer file. Renaming either copy would leave two sets of fields, only one of them wired to the UI.

The rest of the file refers to controls under names the form does not define. These are General_TOPCATEnabled, General_configACARSEnableServer, cboACARSPrimarySource, tabIVAO, tabIVAP, txtTOPCATPath, CpdlcTextBox2, chkACARSCustomServer, txt_Change_ACFT_HOPPIE_ID and txt_AS_Weather_Dir. I plan to repoint each one at the control the form really has. They become SeventhCheckBox, ThirdCheckBox, ScaleSelector, ThirdTabPage, SettingsInput, SecondTextBox, ZoomToFitCheck, LanguageCodeBox and ThemeNameBox. The other partial half gives one solid anchor. Its OnSelectedIndexChanged writes ProfileSelector.SelectedIndex into SecondTextBox. So the load path that restores ProfileSelector.SelectedIndex has to read SecondTextBox, not CpdlcTextBox2. I prefer renaming the references over adding new fields with the old names, because new fields would compile but drive nothing on screen.

Consistency inside the file matters. The TOPCAT checkbox appears both in the module-flag builder and in the tooltip setup, and both must use SeventhCheckBox. _loadedModuleState is taken from BuildModuleFlags at load, then compared later when saving. If one place used a different control, the string would change meaning. The character order stays the same: FirstCheckBox, SecondCheckBox, the TOPCAT box, SixthCheckBox, FourthCheckBox, EnableLoggingCheck and so on. I keep that order so saved codes remain comparable. The weather-source handler toggles the same trio of ThemeColorBox, LanguageCodeBox and ThemeNameBox in all three branches, and the tooltip calls follow ThemeNameBox.

One thing I want to check against the designer: the IVAO removal and the IVAP enable/disable both end up targeting ThirdTabPage. If IVAO is disabled, that page is removed from MainTabControl, and the IVAP block then sets Enabled on a detached page. That call does nothing harmful, but I should confirm both really map to the same page and not to two separate pages. Likewise, the data-com list fills ScaleSelector, which needs to be the combo the user picks the primary medium from.

Other files need the same treatment for the build to succeed. Another part of frmConfig has stale names, such as cboWarningsMessageTarget and the loadsheet controls, and gains GetMainTabControl. clsConfig needs the hx/valueOf-style accessors that this form calls, and hx("...") here relies on them. clsVATSIM needs to use DistanceUnit.NauticalMiles and My.Computer.Network. clsTOPCATDatabase gets its constructor. Global.Acars qualification avoids namespace clashes. Those changes are background; in this file I only fix declarations and names.

There is little logic to unit-test, so the check is mainly that the solution compiles. After that I would open the form and confirm several things. The tooltips appear on the Hoppie, ACARS server, IVAP, TOPCAT and door-sync checkboxes. The comm medium combo lists every entry of dataComList. The TOPCAT path box shows Info.path. Toggling ZoomToFitCheck enables and disables FontSizeBox. Choosing "online", "activesky" or another weather source sets the enable states and label text ("Program Folder" or "Active Sky folder"). Saving with no changes gives the same module-flag string that was captured at load.